Several database-backed tests write rows into the shared test database and leave them there: profile info and content rows, profile history rows, and profile tasks. Later tests see these leftovers, which can change counts and results depending on the order tests run in. Each test should remove the rows it creates so that it leaves the database the way it found it.

One profile test saves a profile through SaveIntoDatabase, reloads it with LoadFromDatabase and checks the channel value, then returns with the ProfileInfo and ProfileContent rows still in place. The history helper adds a ProfileInfoHis row and a matching ProfileContentHis row. The test that saves over history-loaded content never deletes that pair. Other test files also build history rows this way: the task tests make ProfileTasks that point at a ProfileHisID. So the history cleanup should live next to the history helper, as an internal static RemoveHistory(id) that deletes both the info row and the content row. The task tests can then call it rather than each writing its own version.

The content rows are keyed by the same ID as their info rows, so both deletes use one ID. I put the deletes after the asserts. That means a test that fails still leaves its rows behind, the same as now. In the task tests I move the AddTask calls outside the try block so that the finally block can see the tasks. I also clear TaskQueue before removing the missed task, so the worker does not later pick up a task whose row is gone. After this, running the suite twice in a row should give the same results both times.